Two faults show up when printing a kardex. When a subject was revalidated on a later attempt rather than the first, the printed key and name come from the first attempt and ignore the revalidation. Also, the cleanup of duplicated rows for problem subjects removes only one row per group of identical rows, so a group of three or more needs repeated runs. The leftover copies are then moved to another plan along with the rest, and the student's figures come out wrong. Each group should be cut down to a single row in one pass, and revalidated subjects should show their revalidated key and name.

Today llenaInformacionGeneral passes info_materia.Rows[0] to ajustaClavesYNombres, which probably works out the key and name from the revalidation column. So if the revalidation sits on a later attempt, the general columns show the unrevalidated data. I'll look for the first row whose clave_materia_revalidada is not null with a DataTable Select and fall back to Rows[0] when there is none. Only the key and name come from that row. Everything else still comes from the first attempt. I'd rather keep Rows[0] as the default than reorder the rows, since the other columns rely on that order. The filter assumes the column exists in info_materia, which it probably does because the revalidation is read from it. I still need to confirm that. The summary comment must change to say where the key and name come from.

In ajustaKardex_RegistrosRepetidos, each duplicated group yields a lookup sorted highest id first, and only Rows[0] is added to ids. A group of n identical rows therefore loses one row per run. The group query probably already returns the count as column "n". I'll take the first n − 1 ids, capped at the number of rows the lookup returns. The group search spans all careers, while the lookup is limited to the current career and plan, so the lookup can return fewer rows than n − 1. When some copies live in another career, the cap can remove every copy in this career. I need to check that this split really happens and how it should be handled. Running the query again is not worth it. Using the count we already have avoids a loop of repeated passes. The doc comment needs updating too.

Tests should cover a group of three identical rows in one career coming down to one row in a single call. They should also cover a subject whose revalidation is on its second attempt printing the revalidated key and name, and a figure that depends on the duplicate count changing as expected.